The object-insertion trigger must be brought in line with how the player manager now releases and picks up examine objects. Placing an equipped item into a socket, or taking an inserted object back out, should keep working as it does today: the held item goes into place quietly, and a removed object is handed to the player to examine.

In ObjectInteractionTrigger, three paths talk to PlayerManager's examine object. When the item being put is the equipped examine object, the code calls ReleaseExamineObject to free it, and otherwise removes the item from the inventory. When an object is taken out and the player holds a non-tool item, the code releases it as well. After removal, currentObj goes back to the "Clues" layer and goes to FindExamineObject. Those calls give no hint of why the object is released or found, so the player manager probably cannot tell a socket action from a throw or a manual examine.

I will have both release calls pass false and the find call pass UIAction.Examine. That keeps these paths to a plain release and an examine pickup, and avoids relying on a default. I still need to confirm what the false flag means in PlayerManager, and check any other callers of these methods. A test should place the equipped examine item into a socket and check that doPut is true, then remove it and check that it comes back as an examine object on the Clues layer.